Part 005 does not build against the shared framework. Its code refers to configuration keys under its own names: help directory, configuration node, help file, input layer, mode, title, map name and help topic. It also expects a yes/no number pair for a field's AllowNull and a set of debug-level bits under ApFramework. None of these exist today. Meanwhile the framework still carries long lists of alias names that only parts 003, 010, 014, 024 and 025 use. The framework should give part 005 the names it expects, each standing for the right key, and drop those aliases.

Today the ApKeyConstants enum in the ApFramework namespace holds the real keys, such as E_Title, E_HelpTopic, E_MapName, E_Verify, E_ConfigNodeName, E_HelpFileName, E_DllPath and E_TagName. After them come blocks of aliases that map other parts' names onto those keys: the K_Pop* and k* names for 024, K_HelpTopic for 025, ProgramId, key_mapName and the like for 003 and 014, and a long run of 010's form-parameter names. Next to the enum sit ApErrorNumber and ApVerify for 025. The layer-enum file has ApDictionaryKeyConstants and eProgDebugLevel for 010. None of this covers part 005, which is why its references fail.

I want the framework to carry only the vocabulary of the part it is built with now. So I will take out the 024, 025, 003, 014 and 010 aliases and the enums that served only those parts. In their place I will add part 005's names: AP_KEY_HELPDIR and its siblings for E_DllPath, EN_CONFIGNODE and others for E_ConfigNodeName, EN_HELPFILE and others for E_HelpFileName, EN_INPUTLAYER and resKeySbElement for E_TagName, EN_MODE and others for E_Verify, EN_TITLE and others for E_Title, apKeyConstantsWPSMap and eMapName for E_MapName, and eHelpTopic and resKeySbProgram for E_HelpTopic. Each alias is just another name for an existing key, so lookups by key value are unchanged.

I could instead keep every part's aliases in one growing enum. But the enum already reads like a ledger of unrelated vocabularies, and each part only needs its own. Keeping them all also makes a name collision more likely as parts are added, and VB compares enum member names without regard to case. Before I remove the old aliases, I still need to confirm that nothing built with this file still names them: ApErrorNumber, ApVerify, the K_Pop* keys, defaultOperationCancelledMsg, and RETURN_APLAYERS and RETURN_APERROR. If another part does build with it, those names have to come from somewhere else.

Because names are case-insensitive, I have to check the new names against the members that stay. eHelpTopic, eMapName and eHelpFileName look close to E_HelpTopic, E_MapName and E_HelpFileName, but the underscore keeps them distinct. Some of the new mappings are odd: apKeyConstantsWPPort and eInputCollection point at E_Verify, and resKeySbProgram points at E_HelpTopic. I am taking each as the key that part 005's code uses that name for, not guessing from the spelling. A few of these mappings are unclear to me, so I will check part 005's call sites for them.

Two small enums go with this. ApInt2bool, with no = 0 and yes = 1, gives part 005 the numbers it writes for ApField.AllowNull. ProgDebugLevels goes in the layer-enum file with the bits Debug_1_Flow = 1, Debug_2_Verbose = 2 and Debug_4_Forms = 4, which part 005 reads through ApConfigBasic.ProgDebugLevel. That file also drops 010's eProgDebugLevel with its K_NoDebug = 0 and the ApDictionaryKeyConstants enum. Alongside this, ApConfigGP gains the shorter overloads and enumApFieldType that the tools call.

The first test is that part 005 compiles against the framework with these names. Beyond that, a test should pin a sample of the aliases to their keys: AP_KEY_HELPDIR equals E_DllPath, EN_TITLE equals E_Title, EN_MODE equals E_Verify, and eHelpTopic equals E_HelpTopic. It should also pin ApInt2bool.yes to 1 and ProgDebugLevels.Debug_4_Forms to 4, so that a later edit cannot quietly repoint a name to the wrong configuration value.